The entry-trajectory draw tests pass altitude in metres (70000, 65000), but the draw reads altitude in kilometres, and qbar in kPa. The inputs are unrealistic and the helper's comment doesn't say which units are expected. There is also no test for ADDONS:BRATENO:TJFORGET. After a forget, a repeat of the last frame should be sent whole instead of being trimmed to its changed parts. The tests should use real units, document them, and pin down the forget behaviour so a later change to the skipping logic can't break recovery after lost sends.

The test helper Tj builds one TJDRAW call. Its list holds speed, range, a run of fixed drag and alpha values, then qbar, altitude, speed, bank and MET. The two panel checks pass altitudes of 70000 and 65000, which are metre values, while the draw expects kilometres. The checks still pass because the asserted outputs don't depend on altitude: the flyer position comes from speed and range, the bank label comes from bank, and the clock comes from MET. So the numbers are wrong but nothing catches them. I'll switch them to 60 and 55 km and note the units (qbar in kPa, altitude in km) in the helper's comment, so the next reader doesn't repeat the mistake. The expected margins, the L55/L50 texts and the clocks stay exactly as they are.

The larger gap is delta sending. After the second frame, TJN reads 2 and TJSKIP reads "25 / 102". I take that as 25 items skipped because they were unchanged, out of 102 considered. That skipping is only correct while the receiver really holds the last values. If sends are lost, the sender has to forget its cache, and the next frame must go out whole. TJFORGET is that reset, and nothing tests it yet.

I'll add a check right after the second frame. It prints TJFORGET, resends the identical Tj(6000, 1200000, 55, 50, 320) frame, and prints the counters. Using the identical frame matters: without the forget, every item would match and be skipped, so a count that doesn't move proves the cache was dropped. The expected output is an empty line from printing the forget, then 0 from LENGTH, then "3 25 / 123". The frame count goes up to 3, the skipped count stays at 25, and the total grows by 21, so all 21 items of that frame were sent.

No other code should need to change; the existing forget and skip logic should already produce this. The trailing check on the wrong argument count stays last and unchanged. It still expects the message about 22 or 23 arguments, which is consistent with the 22-item list the helper builds.